The quiz countdown code names its values timee, second, Second and Third. These names don't say what they hold: "Second" is actually the minutes left and "Third" is the seconds. That makes the lbTime calculation hard to read and easy to break. Give them names that match what they mean, with no change in behaviour.

When the deadline stored in Session["timeout"] is still ahead of DateTime.Now, the code works out the minutes left and the remainder of seconds, each truncated by an int cast. It turns both into strings, parses them back with Convert.ToInt32, and writes minutes plus seconds/60.0 into lbTime as "0.00". The comments say other code reads that label back as minutes. The trouble is only in the naming. The minutes end up in a variable called Second, the seconds in Third, and the string versions are timee and second. Someone reading the formula could easily think it adds seconds to something else.

I will rename them to minutesText, secondsText, minutes and seconds and leave everything else as it is. I could drop the string round-trip or compute the TimeSpan once, but either could shift truncation or timing, and this step should not change behaviour. The label's format must stay the same because other code parses it. A sibling page has the same block, so I'll rename it the same way there. A test should confirm that 7 min 5 s still gives "7.08".